The native Android share code in GameHelper declares the chooser variable as null and assigns it a few lines later. This reads as if a null chooser were a real case. The declaration should sit where the value is created so the code is easier to follow. Behaviour must not change.

Right now GameHelper sets `AndroidJavaObject chooser = null` before the comment. It then overwrites it at once with the result of `intentClass.CallStatic("createChooser", …)`, whose title is the subject and the text, or the text alone when the subject is empty. Nothing reads `chooser` between the null and the real assignment, and it is used only inside this try block for `startActivity`. So the early null tells the reader nothing and hints at a branch that never happens. I'll declare and initialise it in one statement at the `createChooser` call. Widening its scope isn't needed, because the catch never touches it.

The chooser title expression, the activity lookup and the exception handling all stay as they are. This is the same kind of tidy-up as dropping the redundant parentheses around `string.IsNullOrEmpty(urlImage)` in the Facebook share helper. I don't see a new test to write. The existing behaviour to keep is that an empty subject gives the text alone as title, and otherwise the title is "subject - text".